The service callers treat the response from ServiceAgent.excute as an untyped object and convert it to text before parsing. The response is really a JSON string, so every call site should use it as a string directly, giving clearer, compile-checked code.

Each service method here builds a JSON request, calls ServiceAgent.excute with a token and an operation number (168 in this file), stores the result in an object, and calls ToString() before handing it to JObject.Parse. The object typing hides what excute actually produces. The ToString() call is a workaround that only works because the value is already text underneath. I want excute to declare a string return, probably in ServiceAgent itself, which still needs a look. Then callers hold a string and pass it straight to JObject.Parse.

I prefer changing the return type once over keeping object and casting at every site. Casting would spread the same guesswork across dozens of methods. Every caller of excute across the services then has to switch to string in the same way, including the ones not yet visited. If excute can return null, the exception changes from a NullReferenceException on ToString to one thrown by JObject.Parse. Both happen inside the existing try block. A test should confirm that a success response still parses and deserializes the data list.